The test files each carry their own code to build an enemy the way a stage scene holds one. The room, enemy and weapon tests all do this, and the copies have drifted apart: the room tests give their enemies no attack collider, set the position before the components are added, and pass a walk speed by hand. Scenario sheets for cut-scene tests are also built by hand in several places, some in one language only. I want one shared, stage-accurate way to make both, so that every test exercises the same enemy and sheet setup.

Right now the room tests have a private Enemy helper. It takes a room transform, a name, a position and an optional speed that defaults to 0. It places the object, adds EnemyBase, sets the agent speed, and hangs an Animator with EnemyAnimatorEventReciever and a MeshRenderer on a "Body" child. It adds a HitArea child with a BoxCollider and leaves attackAreaColliderList empty. The enemy tests have a slightly different copy that adds an "Attack" BoxCollider and sets the position only after wiring. The weapon tests patch a plain s.Add<EnemyBase> instead. Three builders for one thing means a fix to how enemies are wired lands in one place and not the others.

The enemy tests' version is the most complete, so I'm moving it onto TestStage as an instance method, Enemy(name, position, parent), with the parent defaulting to Room.transform. Every room test already passes s.Room.transform, so that default covers them all. The scenario-sheet helper moves there too, as a static Sheet. It adds the sheet to both the English and Japanese scenario assets. Each row is "eventType|param_string|param_float|text|voiceFileName", with the missing fields filled in as empty strings. That lets the sound test, the high-res message test and the enemy tests share it, instead of each building Entity_CutSceneScenario.Param by hand.

The main difference for the room tests is speed. The old helper set it explicitly: 3.5f for enemies that must walk toward a point, and 0 by default for the targeting test's three enemies. The shared builder doesn't touch speed. I'd rather not add a speed parameter to it just for one file. The walking cases can use the agent's own default, which is probably 3.5 for a fresh NavMeshAgent; I should confirm that CoreScene doesn't change it. For the "Dead", "Far" and "Near" enemies, which must stay where they're put so the aim-selection logic sees fixed distances, I'll add a small local Still wrapper that zeroes the speed and returns the enemy. That keeps the intent readable at each call site.

A few edge cases need a look. The room enemies now get a real "Attack" BoxCollider where they used to have an empty list. If it isn't a trigger, or if attack logic runs during the frames these tests step through, it could touch the hero, so it's worth checking that the room and pause tests still behave the same. Position is now set after Wire rather than before, so anything Wire does that reads the transform sees the origin first. The enemy tests already work this way, but the room-entry test places its enemy at -20 inside a shifted room collider, so I want that test to confirm the enemy is still counted in the right room. The room tests also no longer need their own NavMeshAgent using, though cleaning that up is optional.

The existing room tests are the pin. The enemy must follow across the door into the second room. With one enemy dead, the targeting must pick "Near" over "Far". The enemy must not move while paused. Wandering within the shrunk area must stay inside its bounds. All of these should pass unchanged except for how their enemies are built. The enemy, weapon and cut-scene tests should likewise keep passing on the shared helpers.